Several identifiers across the codebase are misspelled. One example is the confirm-refresh click handler on the big wheel panel, which is named "Confrim". These misspellings make the code harder to search and read. The handler should be spelled correctly, and the panel's behaviour must stay exactly the same.

In NewBigWheelPanel, the confirm button nConfrimBt has its onClick set to a private method named ConfrimRefresh. That method immediately calls nWheelPage.RefreshEffectBoom, and its comment says the burst does not wait for the server reply. The only problem is the spelling. Because the method is private and is referenced once, when the listener is wired up, renaming it to ConfirmRefresh and updating that one assignment is enough. Nothing else in this class should depend on the old name. This fits the broader sweep of typo fixes, such as aniContorl becoming aniControl in the movement controller.

I am deliberately leaving the field nConfrimBt alone. It is probably bound to a serialized reference or a prefab binding, so renaming it could break the wiring in the editor unless that binding is checked first. A real test of this change is simply that the project compiles and that clicking the confirm button still plays the burst effect.